The shop popup code and a few neighbouring popups are hard to read because many names say nothing or say the wrong thing. There are numbered duplicates for the crane purchase path and the daily double collect, and throwaway names like go1/go2. A "save percent" is really a price ratio. A "current level" is really the level count. A method called DoubleReward grants a triple reward. I want these names and comments to describe what the code actually does, with no change in behaviour, so future work on the shop and reward flows isn't misled.

Today the shop popup view builds IAP item views per shop type, builds crane pack views, and filters buildings. The names along the way mislead. The icon taken from the crane prefab's "Button/CurrencyIcon" is held in `_sezameCanIcon`, a name that says nothing. It is the currency icon copied onto the non-first cash buttons. The crane items are wired to `OnIAPItemClick1`, which forwards to `ShopPopupState.HandleIAPItemClick1`, though the state's own summary says it handles a crane pack bought with gold. That numbered name hides the fact that this is a separate purchase path from real IAP.

The discount math is the worst case. `_savePercent` holds `_coefficient / _baseCoefficient`, falling back to 1 when either rate is zero or less. That is a price ratio, not a saving. The saving is `1 - ratio`, and it lands in `_tempLerp` before being passed to `item.Init`. The existing comment already gives the example: a base of 0.01 and an item at 0.008 give 0.8, and the lerp is 0.2. I'll name both values for what they are and leave the formula and the zero guard untouched.

In `FilterBuildings`, the local called `currentLevel` is `Levels.Length` from the game state, the number of level entries. So it is the highest level, not the player's level. The check then drops a building only when its first unlock level is above that count, with an empty `unlockLevels` meaning available from the start. I'll rename it and fix the comments to say "highest level". The boolean `xiaoDaoUnlocked` means "can ever be unlocked", so it gets a plain name too. I'm deliberately not changing the comparison here. This is a naming pass, and any question about whether the filter should use the player's level belongs in a separate piece of work.

I'll also inline a few one-use locals, such as the item in the visibility loop and the building passed to `view.Init`. The same goes for the sibling files: the cast popup view in the level-up state and the `BuyMoreCurrencyButton` local in the more-cash/gold view. In that view, `_paymentButtons` holds payment options, not buttons, so its name should match the `paymentOptions` parameter.

The crane rename has to move in lockstep with the state. The handler is public and is also called internally for the cheapest crane pack, so both call sites change together. The same applies to the daily reward view's call into `Collect2`, and to the level-up state's `DoubleReward`. That method only sets `isThreeReward` after a video succeeds, so it should be named for enabling the triple reward; the wrapping `new Action(...)` can go. Because these are public, I still need to search the project for other callers. That includes any inspector-bound UnityEvent that refers to a method by name, since those would silently break rather than fail to compile. `go1`/`go2` in the level-up state become the continue button and the video button it clones.

Nothing here should change behaviour, so the checks are regression checks. Switching shop categories should still show only that category's items. A crane pack click should still route to the gold-spending handler and add cranes. A gold-shop product at index above 0 should still get no view. The lerp should still come out at 0.2 for the documented example and at 0 when a coefficient is non-positive. A building whose first unlock level exceeds `Levels.Length` should still be filtered out. Finally, the level-up video button should still set the triple-reward flag only on video success.